The ObjTweener class is hard to read and review. Almost every Unity and System type in it is written with its full global::UnityEngine or global::System prefix: Vector3, GameObject, Color, Array and Exception, including inside the OrderBy lambdas. GetDimensions also copies the object array into a throwaway local just to loop over it. The noise hides the actual tweening logic and makes small edits error-prone. I want the class to read like ordinary Unity C#, using the short type names. Tweening, array rotation, dimension capture and ordering must behave exactly as they do today.

Right now ObjTweener spells out every type by its full name. Locals in the tween routine, the Vector3.zero and Vector3.up constants passed to TweenScale.Begin and TweenPosition.Begin, the array allocations in GetDimensions, the Array.Copy calls in UpdateArr, the catch clause and the lambda parameters in the ordering switch all carry a global::UnityEngine or global::System prefix. None of these prefixes resolves a real naming clash. They just make each line longer. So the fix is to drop the prefixes and use the plain names: Vector3, GameObject, Color, Array and Exception.

This only works if the file imports the right namespaces. The OrderBy and ToArray calls already depend on System.Linq being imported, so the file probably has a using block at the top. I still need to confirm that using UnityEngine and using System are both there. If either is missing, I add it rather than keeping one-off prefixes. I also need to check that no short name becomes ambiguous. Array and Exception come from System, and Vector3, GameObject and Color come from UnityEngine. I don't expect UnityEngine to define a clashing Array or Exception, but I'll let the compiler confirm it. The names that usually collide between the two namespaces, such as Random or Object, don't appear in this class. A using alias or a targeted qualification would only make sense if a real clash turned up, and for these types I don't expect one.

One change is slightly more than a rename. GetDimensions currently assigns _tweenObj to a local array called tweenObj and then loops over that local. A foreach over an array evaluates its collection expression once, so looping directly over _tweenObj behaves the same. That holds even if something in the body reassigned the field, which it doesn't appear to do. The loop still fills _posArr and _scaleArr by index num. The array sizes still come from _length, while the loop walks however many elements _tweenObj has. That coupling exists today and I'm not touching it.

Everything else stays the same. In the reveal branch, _posArr[0] is still rebuilt from _posArr[2] and _posArr[3], and _scaleArr[0] still takes _scaleArr[1]. The shrinking tweens still run from the stored scale to zero, and the growing ones from zero to the stored scale. The slide tweens still add or subtract Vector3.up times _offset. UpdateArr still rotates the array forward or backward with the same Array.Copy offsets. The try block in GetDimensions still swallows any exception when fewer than four positions exist, now caught as Exception instead of global::System.Exception. I'm deliberately leaving that empty catch alone. Changing it would change behaviour, and this edit is meant to be about readability only.

No other file needs to change, because the public surface stays the same. The method names, field types and enums like TweenStyle, Dir and OrderBy are all untouched. Callers that set _tweenObj, _duration or _offset see no difference.

To check it, the class should first compile cleanly with no ambiguity errors. Beyond that, tests should pin down the existing behaviour. GetDimensions should capture each object's local position and scale in array order. It should produce tempPosArr[1] from _posArr[2] and _posArr[3] when at least four objects exist, and not throw with fewer. UpdateArr with Dir.Forward should move the last object to index 0, and with Dir.Backward should move the first object to the end. The ordering switch should sort by x, by y, by name and by tag as before.